The dependency property registrations and event wiring in DashboardTitlePresenter carry a lot of ceremony that adds nothing. Each Register and RegisterReadOnly call passes an explicit empty FrameworkPropertyMetadataOptions value. The PropertyChanged subscriptions wrap the handler in an explicit PropertyChangedEventHandler construction. CoerceActualContent puts redundant parentheses around its return expression. This noise makes the class harder to read and review. The wanted outcome is a tidied class that reads like ordinary hand-written C#, with exactly the same behaviour: same defaults, same callbacks, same coercion and same subscribe/unsubscribe semantics.

Right now the static setup registers TitleViewModel with a change callback, TitleFontSize and SubtitleFontSize with a default of 12.0, and the read-only ActualContent with both a change callback and a coercion callback. Every one of these calls ends with new FrameworkPropertyMetadataOptions?(), which is just a null nullable. I'm assuming the registrator overloads take that options argument as an optional trailing parameter defaulting to null, so dropping it should pick the same overload and pass the same value. That still needs a compile check, because an overload without the parameter could in principle resolve differently. If it doesn't compile, or picks another overload, I keep the argument.

In OnTitleViewModelChanged the handler is attached to the new view model and detached from the old one. It uses explicitly constructed PropertyChangedEventHandler delegates. Method group conversion produces an equal delegate: same target, same method. So the -= still finds and removes the subscription made by +=, and nothing leaks or double-fires. The null-safe MayBe.Do wrappers stay as they are, so null old or new values are still skipped. CoerceActualContent keeps returning TitleViewModel, or emptyTitle when it is null. Only the outer parentheses go.

I'm deliberately not rewriting more: MayBe.Do, the anonymous delegates and the registrator chain stay. Turning them into lambdas or plain null checks would be a bigger, riskier edit than this cleanup calls for. No other file needs to change. A test should pin down a few things. The two font size defaults stay 12.0. ActualContent is the placeholder when TitleViewModel is null and the view model once it is set. Swapping view models stops property-change notifications from the old instance from reaching the presenter, while the new one's still do.